The host's start builds the Preloader, achievement and resources managers, but no solution manager. Tests that need the solution ghost have to build their own holder and plane prefab by hand. Letting a firefly go over its zone should show the ghost, but nothing covers that path as the game actually starts. The host should set up the solution manager the way the real game does.

Right now StartGame only calls Program.StartFirstScene and runs frames until the loaded level is something other than the Preloader. The solution-ghost test registers the "Prefabs/SolutionPlane" prefab itself, makes its own "Solution" holder with a SolutionManager, and marks it DontDestroyOnLoad. I want Program to add SolutionManager to the managers object it already keeps across loads. Once it does, the manager probably instantiates its plane as soon as it starts, so the prefab has to be registered before StartFirstScene runs. StartGame is the shared point every test passes through, so that is where I register it, with the root set inactive, rather than repeating it in each test.

The ghost test then uses SolutionManager.instance and finds "SolutionPlane(Clone)" by name instead of taking child 0. A new test sends a firefly from a spawner over its zone, runs one frame, and checks two things: the plane is active and "SplineNode" sits on the "Ghost" layer.